The response callbacks in the enter-game, login-verify and login handlers seed their message string with string.Empty right before passing it as an out argument. That value is always overwritten, so it misleads readers and trips analyzers. Clean up these declarations consistently across the codebase.

In each of the three callbacks here (for SCEnterGame, SCLoginVerify and SCLogin), a local msg is set to string.Empty and then passed to scMsg.ResponseCodeMes(sc.code, out msg). C# requires an out parameter to be definitely assigned by the callee before it returns, so that initial value is never observed. It is a dead store that suggests a default the code never relies on. Declaring msg without an initializer says what actually happens, and the compiler still enforces assignment. I am not going the other way, switching to inline "out string msg" or "out var". Those would change the declaration style more broadly. Plain declarations keep the edit minimal and match how the other handlers are being cleaned up.

There is no runtime change, because the callee always writes msg, so the edge cases reduce to one thing: the code must still compile. The same pattern in other files, such as ResponseCodeUtil.ResponseCodeMes callers and the isNew flag passed to ChatManager.GetAllHasNew, gets the same treatment. No new test is needed. A clean build is the check.